Users want to carry a building's heating and cooling plant over to another building in the same project, so the same settings need not be typed in twice. Today the in-memory project building does not hold most of those settings: the type, exponent and nominal output of heat and cold delivery, the design supply, return, room and outdoor temperatures, the heating and cooling curves, the controller band, the setpoint profile, the air change rate and the calculation method. A copy would drop them. All of them must arrive on the target building unchanged.

The project building model carries only part of the building's row from Tab_Gebaeude. Waermerueckgewinnung, Kuehlkurve_Aktiv and the infiltration and user air change values are there. The delivery and design values for heating and cooling, the heating and cooling curves, Regler_Proportionalband, Sollwertprofil, Luftwechselrate and Gebaeude_Modell are not. The new overwrite routine in GebaeudeStammCtrl walks the table's columns and writes only those that have a public property of the same name on ProjektGebaeudeModel. Any column without such a property is simply skipped, so today the plant would arrive incomplete without any error.

I could hand-write an UPDATE with an explicit column list. I would rather add the missing properties to the model under the exact column names, and nothing else. The reflection-based writer then picks them up by itself, and any further column only needs a property. Numeric values become nullable doubles and the kinds become strings, because an unset field has to round-trip as DBNull rather than 0. The test depends on that: it expects Auslegung_Vorlauf to read back as null and Uebergabe_Art to be cleared to null. Gebaeude_Modell is also needed to tell whether a target building computes by VDI 6007 or by the daily balance.

I still need to check that ProjektGebaeudeCtrl.AusZeile fills these new properties from the row. If it does not, reading and then writing would blank them out. The test should set a few of these fields on a copy, write it for the wrong project and get false, write it for the right project and get true, and then read back exactly the values it set, with the ID_Projekt key left alone.